When a square is drawn or placed from a dragged box in the map viewer, it comes out at half the intended size. A 200 by 200 box yields a square with side 100. The square's side should match the box, so a 200 by 200 box gives 200.

Right now the code takes the two corner points, computes the width and height, and then sets diagonalLength to the box's diagonal divided by 2 and then by sqrt(2). Dividing a diagonal by sqrt(2) already gives the side of a square with that diagonal. The extra division by 2 halves it. The existing comment even says so: a 200 by 200 box gives 100. That value feeds a SizeLength, in ScaledUnit, centred on the box midpoint, so the square is half size around the correct centre.

The fix is to drop the division by 2 and rewrite the comment to match. I am not replacing the diagonal formula with something like the width or the larger side. The diagonal form is probably meant to give a sensible square for a non-square drag. For square input it already equals the side, and it stays symmetric in width and height. Negative width or height still works because both are squared. The centre calculation, including its negated Y, stays as it is.

A test should check that corners 200 apart in X and Y give a size of 200 by 200. It should also check that a rectangle, say 300 by 400, gives 500 / sqrt(2).